Several identifiers across the game scripts are misspelled, for example direcionOfPlayer in the enemy chase code, resultion, inttelect, TolTipInfoSkill, and a color property whose name contains a non-Latin character. They make searching and reading harder and should be spelled correctly, with no change in behavior.

In Enemies, when detectionZoneMonster returns a player collider, the code builds a normalized vector from the enemy to the player. It stores it in a local named direcionOfPlayer and passes it to rb.AddForce, scaled by speed, 1000 and Time.deltaTime. The name is just a typo. The name is local to that block, so renaming it to directionOfPlayer affects nothing outside it, and the force calculation must stay exactly as it is. I am leaving the scaling comment alone.

The same cleanup covers the other scripts. Some renames there reach further than a local, such as the ColorMagiсBase property in Color_UI, which looks like it has a Cyrillic "с" mixed in. Every use of a renamed member has to be updated together; MagicClick is one, and any other references probably need a look too. A build that compiles is the main check. Beyond that, a quick play test should show enemies still pushing toward the player with the same force.